The PostOrder API endpoint still builds and stores orders through the old order pipeline: its own parsing into several orders, its own store and release calls, error constants, and per-auth settings. The rest of the API has moved to receipts, Articles and Users. PostOrder should store an incoming order through the same online-order receipt path the API already uses, and read the current global settings. When something fails, the client should get a plain, readable error. A failure should never come back as success with an order id that points to nothing.

Today PostOrder starts with `rrApi` set to null. It checks Content-Type against `MediaType.ApplicationJson`, which also lets text/plain through, and then authenticates. It then stamps `rr_terminal` and `rr_user = Users.ApiAdmin`, calls `ResetQuantities`, and turns the request into a list of `Orders` through `ParseOrder_Api`. From there it may tag `src`/`srcid`, stores the orders with `Orders.PutPosOrders`, and runs price-level and device checks against `apiauth.appsetts`. It builds the response in a loop, so only the last order is described, and it may call `Orders.ReleaseOrder`. Errors go through `RR_Const.API_Message` and the `ValidateeUnityArgumentsUsEnum` descriptions. All of that belongs to the order model the other API code is leaving behind. The sibling code already uses `Articles`, `Users`, receipts and an `OutOrders` lookup on `rawidstr`.

I want one storage route. `OnlineOrder_PostOrder` already parses the items and modifiers, stores a receipt, and probably records the caller's origin. So PostOrder should keep only its gatekeeping and hand the request over to it. I won't port `ParseOrder_Api` and `PutPosOrders` into the new model. That would be a second receipt writer that can drift from the first. I map the returned `PostOrder_ApiResponse` to an RR. A null response or one with `IsError` becomes an error, using its `Message` or "Cannot create order." as a fallback. The existing `IsOk` branches then stay readable.

Error handling moves to plain text. `rrApi` has to start as `new RR()`, because `SetError` now writes into it instead of building an array of constants. The content-type message, the empty-items message and the unauthorized message become strings. For the unauthorized case I append `RRHelper.GetText(rrApiAuth)` so the auth reason is still visible. The price-level checks now read `AppSetts.OOApi_Orders_EatInPl`, `TakeawayPl` and `DeliveryPl` for null, and stay an else-if chain, so only the first missing level is reported. `SetResponse_Failed` takes an optional RR and copies its text into `rrApi`. I drop the `Step3_CheckDataConflicts` branch, which answered failed-validation or created-before errors with `Success = true` and a fresh random Guid. Duplicates are now caught in the online-order path by `ExternalId`, and the stored response is returned there. The IDEALPOPNG payment/device checks, the promotions check, the `onlineorderapi_src` stamping and the auto-release have no counterpart here any more. Whether the online-order path covers them still needs a look.

Edge cases matter. If `posted.Order` is null, `OrderId` falls back to `Guid.Empty` and `deviceApiOrderId` keeps the request's id, so the logs still have a value. `AppSetts.OOApi_Orders_User?.name` can be null when no user is configured, and I need to check what the online-order path does with a null `rr_user`. Ignoring quantities now sets every item's `Quantity` to 1 directly. The price-level checks still run after the receipt is written, so a stored order can come back as failed. I'll note that for follow-up rather than hide it.

Other code must agree with this. The `RR` type has to support `new RR(text, true)`, `Text` and a null default parameter. `RRHelper.SetError` needs a string overload. The online-order method must return an `Order` carrying `Id` and `ReceiptNumber`.

Tests should pin down several cases. A wrong Content-Type is rejected, and text/plain or an empty header passes. A missing token gives "(empty)" plus the auth text. No items gives the "At least one item needed." error. With ignore-quantity on, the stored items have quantity 1. A successful post returns `Success` with `OrderId` and `OrderTranNo` taken from the stored receipt. A missing eat-in level reports only that one error. A failure never produces a success response with an unrelated Guid.